On Mono, the channel grid's selection and removal do not work. Picking channels in the filter panel highlights only the first cell rather than selecting the channel rows. The Remove menu item does not reliably delete the selected channels from both the grid and the channel list. Both should work the same as on Windows.

Today the filter-selection handler marks a channel by selecting cell [0, recNumDataGrid - 1]. It relies on full-row selection to extend that to the whole row, but Mono's grid selects only the cell. The Remove menu item sends a DELETE keystroke through SendKeys. FormMain.listChannelS2 is kept in sync only if the grid runs its own delete path and raises UserDeletingRow for each row. That is fragile under Mono, and it also depends on the grid having focus when the key arrives.

I will select the row object directly through Rows[...].Selected. For removal, I will call Service.DeleteSelected2 with the grid and FormMain.listChannelS2, then renumber with RenumDataView(0, Rows.Count). Removing the current row on Mono can move the selection to another row, so DeleteSelected2 has to capture which rows are selected before deleting any of them.

A test should pin down several cases. Selecting several channels from the filter marks the whole rows. Removing several non-adjacent rows deletes exactly those rows from both the grid and the list. The remaining rows are renumbered.